The order screen's checkout still opens the older frmPayment form for card payment and for printing the check. Payment should go through the single frmCreditCardPayment form so every entry point behaves the same and the old form can be retired.

In this screen, two places build a frmPayment with OrderID, _Tip and the order form itself. The first runs after OutputDB and SetSingleOrder, calls load_form and then makeCreditCardPayment, and multiplies the reported tip by 100 because the form reports it as a fraction. The second disables bnPrint when IsAllOrderItemSent is false. I will switch both to frmCreditCardPayment. Its percent-tip constructor divides the tip by 100 and disables OK when cashierid is 0. Right now its third parameter is a frmInputOrderNo, so I will change it to take the SetOrder caller. I will also set CashRegister so initdatabase locks the order directly by ID.

Other callers need the same switch. Those include PrintCheck from the server list, the keypad paths that use a date string, and the income report. So the form needs the (OrderID, date, notQuickCash) and (OrderID) overloads, plus the IncomeReportUnlock and isQuickPayment fields. The income report should unlock the order after printing. I still need to check that frmCreditCardPayment exposes bnPrint, load_form and makeCreditCardPayment. Tests should cover three things: a tip of 15 is stored as 0.15 and comes back as 15, bnPrint stays disabled while items are unsent, and the income report releases its lock.